When a COM port and baud rate, or a LAN address and port, are already stored, the app reports itself as connected without ever opening or checking the device. Stored settings should be used to open a real connection. A failed download should show a single, clear error instead of crashing or doubling up messages.

In the connection switch, the "COM" branch only calls OpenCOMConnection when SelectedCOMPort or SelectedBaudRate is not positive. Once both are stored it returns true. The "LAN" branch does the same when SelectedLANAddress is non-empty and SelectedLANPort is positive. So a device that is missing or powered off still looks connected. I'll make the stored-settings paths call OpenCOMConnection and OpenLANConnection and return their result. The COM branch then calls the same method either way. The comment only says a stored port and speed count as connected without checking the device, so I should check that OpenCOMConnection really honours the stored port and speed.

For the error reporting, the MessageBox with serv.lastError_Message sits in a finally block that also runs after the catch has already shown "Operation failed". I'll move that check to after the try block, so it only shows when error_Code is nonzero. Then I need to confirm error_Code is in scope there. Around download_ANAF_ZRange there is no catch, so I'll add one that sets error_Code to -1 and lets the existing finally block run. A test should cover a stored but unreachable port returning false, and a thrown download setting error_Code to -1.